This engine keeps its own copies of logic that other parts of the library also need: looking up a header by name without regard to case, splitting a raw header block into name/value pairs with folded lines joined, and turning an RFC 2822 mail date into local time as MM/dd/yyyy hh:mm:ss tt. A sibling engine has its own header handling too. The copies can drift apart and each needs fixing on its own. The engine should use the library's common header and date handling, with the same results for callers, including the header events it raises.

Today Header walks the headers collection and returns the value of the first entry whose j() name matches case-insensitively, or "" if none does. Headers builds a new Bha from Se.Headers(block). It adds one etz per pair and fires the listener as each pair goes in. The date method n does its own parsing. It trims the text, cuts off a trailing parenthesised comment and anything up to the first comma, and needs at least four space-separated fields. It treats the fifth field as a +hhmm or -hhmm zone and falls back to +00:00 otherwise. It tries two exact formats and throws ewr 202 "Invalid date: " plus the value if the text is too short or does not parse. I want each of these to become a call into the shared helpers. That leaves one place to parse headers and dates, not a copy per engine.

Headers needs care. It no longer assigns a fresh Bha, so I have to confirm that the shared parser clears or refills the existing collection. I also have to confirm that headers is never null at that point. If either fails, a second message could pile its headers on top of the first, or the call could throw. The other engine keeps its new BO() before the shared call. I need to check which of the two is right for this class. The listener now fires in a second pass over the filled collection and reads j() and Y(). The order should match the old one, but every event now comes after parsing finishes, not between entries.

Once both engines stop calling Se.Headers, it can go, along with its mention in the Se summary. Se.Fetch probably has no callers left; I will confirm that before removing it. Tests should cover the following. Folded continuation lines are joined with a space. Lines without a colon are skipped. Header lookup ignores case, and a missing name gives "". Header events fire in block order. Dates with a weekday, a comment, a missing or odd zone, or no seconds give the same output as before. Too few fields still raise error 202.